The building book calculation crashes with a null reference when a foundation slab layer has no type layer data and its part carries no original part material. This happens, for example, with a layer made from a part. The layer should still be computed and added, just with no material set. The same kind of layer in other element types has to behave the same way.

In the foundation slab layer computation, the material for field 0 of brxFoundationSlabLayerData comes from brxCachePartData.MaterialFromOriginalPart when that is present. Otherwise the code reads brxCacheLayerData.TypeLayerData.MaterialId.ElementId. A layer built from a part can have TypeLayerData null. With no original part material, that read dereferences null and aborts the whole computation. The existing comment already admits this. I could guard with an explicit if and skip setFieldValue, but then field 0 might hold whatever value it had before. Using a null-conditional keeps the flow as it is and stores a null ElementId, meaning "no material". The comment then gets updated to say that.

The same pattern shows up in the roof soffit, floor and other layer managers. Those all need the identical fix. A test on the floor path should null out TypeLayerData on a cached layer, run the layer computation, and assert that it returns kOk and that the last layer's material field reads back null.